The partial class `vdDocument` no longer compiles. Several private fields in this part of the class are also declared in other parts, so the compiler reports duplicate members. Some `using` directives bring in namespaces that make type names ambiguous. The viewport share-lists check uses a `ShareListsEnum` member name that the enum does not define.

I want this part of the class to build cleanly alongside the other partial files. Behaviour must stay the same: the same field defaults, the same web-script manager, and the same rules for which viewports are told about deleted objects.

Right now this file declares a set of private fields that other parts of `vdDocument` also declare: `mImageSaveSize`, `mDisableXrefToolTips`, `mEnableAutoGripOn`, `mBlockStdLayerOper`, `mMouseWheelZoomScale`, `mEnableToolTips`, `mEnableUrls`, `mSketchDistance`, `mOffsetDistance`, `mCloudDistance` and one other. One case is certain. The other partial declares `mBlockStdLayerOper = BlockStdLayerOperFlag.Default` directly above its property, so keeping a second copy here is a compile error. I expect the rest to follow the same pattern, but before I delete each one I need to confirm it is declared elsewhere. If one isn't, deleting it here would just swap a duplicate-member error for a missing-member error.

I will delete the copies in this file and keep the ones in the other partial, because those sit next to the properties that use them. The surviving declarations then act as the single home for each default. A field is more than its type, so I also need to check that each surviving initializer matches the one here. For example, 768 for the image save size, 1.2 for the wheel zoom scale, 0.1 for sketch and offset distance, 1 for cloud distance, and true for the tooltip, URL and auto-grip flags. If any differ, removing this copy would quietly change a document default, so I have to decide on the right value rather than just pick whichever file survives.

The `using` block imports many namespaces this file doesn't need. These include `Ctl`, `EventArguments`, `IConverter`, `ObjectWalker`, `Schema`, `ScriptObjects`, `Win2002XPsrc` and `Translators`. The more of them are in scope, the more likely a short type name resolves to two candidates. I will drop them. The only type I'm aware of needing from `RenderFormats.JavaScriptObjectReader` is `WebScript`, used in the constructor. I'll write it fully qualified instead of keeping that namespace open, so the rest of the file can't pick up a colliding name from it. The other partials are making the same kind of fixes, qualifying names such as `MiviTro.Actions.ISupportObjectSnaps` and `MiviTro.Geometry.GpcWrapper`.

The share-lists check in the deletion path compares against `ShareListsEnum.No`. Elsewhere the enum is used with `On`, `Off` and `DocumentDefault`, and the viewport code compares `shareListSave` against `ShareListsEnum.On`. The fix is to use `Off` in both comparisons. The logic stays the same. A viewport whose own setting is `Off` is skipped. A viewport set to `DocumentDefault` is skipped when the document itself is `Off`. Every other viewport goes on to get its `IRenderList` and is notified of the deletion.

Other parts of the class are being cleaned up at the same time, with duplicate enum definitions like `BlockStdLayerOperFlag`, `BlockColorOperEnum` and `InsUnitsEnum` moving out. I should check that `BlockStdLayerOperFlag` still resolves from wherever it ends up, since the surviving field uses it. I also need to check that nothing in this file relied on one of the removed namespaces for a type I haven't noticed. The compiler will report any such case.

For testing, the first check is simply that the project builds without duplicate-member or ambiguity errors. Beyond that, a test should confirm that a new document reports the same defaults for the properties backed by these fields. It should also exercise object deletion with viewports set to `On`, `Off` and `DocumentDefault`, under document settings of both `On` and `Off`, to confirm that only the expected viewports are notified. Finally, a test should confirm that a constructed document still has a working web-script manager.